Several test classes each define their own copy of the player accessor and of a helper that teleports the player to a spot. The copies have drifted: some set the facing, some do not. The player shortcut and placement should be shared by every game test, and they should behave the same everywhere.

In WailerTests, a static Player property reads PlayerController.main. A Place(x, z) helper turns off the CharacterController, sets the position at height 1, then turns the controller back on. It never sets rotation. StoryTests and PlayerTests have a fuller version that also takes a yaw. That version sets eulerAngles and calls playerLookComponent.SetRotation. ItemTests and WorldTests repeat the same lines inline, and PresentationTests keeps a local copy that never sets rotation. I'll put Player and a Place(x, z, yaw = 0) into the GameTest base as protected statics and delete the local copies.

With the default yaw, Wailer's callers still pass only x and z. Now they will also reset the facing to yaw 0. Before, whatever look rotation the player had was left alone. That probably fits, since PresentationTests already described its two-argument Place as facing +z. Still, the wailer and sanity tests that depend on where the player looks need a check. Sanity still reads Player, which now resolves to the base property. Each suite should keep passing unchanged.